In UpgradeWindowInfoPack, the local variable that holds the effect upgrade data is misspelled as "effecctInfo". The sibling variables for HP and ammo are spelled cleanly, so the typo stands out, makes the code harder to search, and invites further mistakes. Rename it to the correct spelling everywhere it is used. The upgrade window must behave exactly as it does now.

The method that builds the upgrade cards looks up three items. It gets hpInfo, ammoInfo and an effect item, effecctInfo, from ctx using the current level, and falls back to index 4 when a level reaches 5. The misspelled name is read later when filling effectCard: its goldCost feeds effectCard.goldCost and its magicStoneCost feeds effectCard.stoneCost. I want the name to match its siblings so that a search for "effectInfo" finds it and nobody copies the typo.

This is a pure local rename. The variable is local, so nothing outside the method depends on its name and no other file needs to change. I'll rename the declaration and both reads together so nothing dangles. A build will catch any use I miss. I leave the level selection, the index-4 fallback and the stone-sufficiency check on profile.effectStone untouched. No behaviour changes, so no new test is needed. If a test already checks the effect card's gold and stone costs at a normal level and at max level, it should still pass unchanged.